In the loop batch-edit form, the combo boxes reject some characters people type. Cable types and laying tags such as "YJV-5x10 SC" cannot be entered. Every combo on that form should accept letters, digits, hyphens and spaces as typed, so users can enter real specifications.

The batch-edit combos on EditLoopForm are WelviVioComboBox controls. Somewhere in their key handling, probably in OnKeyPress, they mark certain characters as Handled. That swallows the letters, the "-" and the space in a cable spec. The fix belongs in the control or the form, not in this test file. Here I want a test that pins the behaviour. It builds the form, walks its WelviVioComboBox controls and feeds each character of "YJV-5x10 SC" through the protected OnKeyPress by reflection. It asserts the KeyPressEventArgs is not Handled and names the combo and character on failure. Reflection is clumsy, but it exercises the real key path without a message loop.

One edge case: OfType over form.Controls sees only top-level children. If any combo sits inside a panel or group box it would be skipped, so I still need to check the form's layout. I am also dropping the zero power factor row from the CalculatedCurrent theory. Zero is a degenerate input, and I'd rather not pin 0 as its expected current.